Three small faults in the Wi-Fi setup view model need fixing. Clearing the visible password still marks it Ok instead of leaving it undefined. Clearing the username does not refresh bound views. A scan or network-list failure on one wireless interface escapes the per-interface error handling. The inverse-bool visibility converter also throws on a null value. Each should degrade gracefully instead.

In the password validation, the branch for an empty password sets PasswordState to Undefined and hides the error text. It then falls out of the enclosing blocks into the common tail, which sets PasswordState to Ok. So an empty visible password ends up Ok, and the comment even records this. Returning "" straight from that branch keeps the Undefined state, and the tail comment loses its note about the empty case. The Username setter has a similar gap. For an empty value it sets UsernameState but never raises the Username change, so bound views rely on callers to refresh. I raise RaisePropertyChanged(() => Username) there and drop the comment describing the old gap. The non-empty branch probably already raises it, but I still need to check that.

In the scan loop, wlanInterface.Scan(), the progress-counter reset, the sleep and GetAvailableNetworkList(0) all sit before the try. An exception from any of them skips the existing handler and aborts the whole loop. I move them inside the try so a failing interface is handled like a failure while iterating its networks. I keep the order and the _scanProgressTickCounter reset as they are. In the converter, value.ToString() throws on null. Using value?.ToString() lets TryParse fail, so null counts as false and gives Visible. Tests should cover an empty visible password staying Undefined, an empty username raising Username, a throwing Scan not ending the loop, and the converter given null.